The level-loading helper that tests share can only load a level and hide named objects. It cannot yet support gameplay tests of moving, shooting, enemies, scoring, lives and the HUD in level 1. Such tests need a still game level with no random spawning or power-ups, and they need the enemy prefabs so they can place enemies themselves. Static banner flags also carry over from one test to the next, which makes results depend on test order. We want gameplay tests that are deterministic and independent of each other.

Right now Load resets the host, builds scenes, loads the level, steps once, removes each named object with GameObject.Find, steps again and returns nothing. The removed objects are discarded. But the SpawnController holds setEnemyTypeList on its SpawnContoller_beh, and that list is exactly what the gameplay tests need to create enemies in controlled positions. So I'll have Load return the removed objects, in the same order as the names. I'll add a Game helper that loads level 1 without SpawnController and PowerUps and reads the prefab list from the first removed object. Another option is to keep the spawner and wait for it, but that is random and slow. A Make wrapper around Object.Instantiate keeps the tests short. I'm adding a global using alias for Object so that it means UnityEngine.Object and not System.Object.

The other problem is the static banner flags on ScoresLives_beh: Invincible, GunSpeed, EnemySlow, Multibullets and showLevel. A previous test's world can be reset before its coroutines clear them, so Load clears them every time. Probably Lazer_beh.score and Player_beh.lives are reset somewhere else and need checking. The tests should pin down wrapping, laser direction and lifetime, score values per enemy type, and life loss.